The Kinect input code is hard to read because several names say something other than what they hold. In the per-user skeleton update, the tracked user's ID lives in a one-letter local called `p`. Elsewhere, fields named after knees actually store hip positions, and a joint tracking state is named as if it were a screen position. Anyone tuning motion detection or debugging tracking gets misled by these names. Each name should describe the value it holds, and the tracking and gesture behaviour must stay exactly the same.

In the skeleton update, when `users[user]` is non-null and `kinect2Sensor.GetUsersCount()` is greater than `user`, the code calls `kinect2Sensor.GetUserIdByIndex(user)` and stores the result in a `long` named `p`. That value is then passed as the first argument to twenty `GetJointPosition` calls. Those calls fill the `worldSkeleton` fields, from `Hips` through `RightFoot`, and afterwards `localSkeleton` is derived through `LocalizeSkeleton`. The logic is fine. The problem is that `p` says nothing. A reader meeting it twenty times has to scroll back to learn that it is a sensor-side user ID and not the index `user`. Those two are easy to confuse, because the index is what the code uses to reach the `users` array.

Naming it `userId` makes that distinction visible in every call. It also matches the vocabulary of the method it comes from, `GetUserIdByIndex`. The rename is purely local. It changes none of the joint-type arguments or the skeleton fields they are assigned to, and it leaves the guard condition and the `else` branch alone.

The code invites a bigger cleanup. The twenty near-identical assignments could become a table that maps `KinectInterop.JointType` values to skeleton fields, or a small helper that takes the joint type. I'm not doing that here. This effort is about names, and a structural rewrite of the mapping would make it harder to confirm that every field still reads the same joint. A one-to-one rename is trivially reviewable line by line. If the repetition is worth removing, it deserves its own change.

The same theme runs through related code, and I'm fixing it together. In the level that detects scuffing, the fields named `lastUserKinectLeftKneePosition` and `currentUserKinectLeftKneePosition` (and their right-side twins) are actually assigned from `worldSkeleton.LeftHip` and `RightHip`. I'm renaming them to the Hip forms so the distance check against `distanceFootMovement` reads truthfully. I am not changing which joint is sampled, since that would alter gameplay. In the dragon push movement, the local holding `GetJointTrackingState(clientId, iRightHandIndex)` is called `screenPositionState`, though it is the right hand's tracking state. `handTrackingState` fits it. Other places probably carry similar leftovers and still need a look.

For edge cases, the main risk in a rename is a collision or a missed occurrence. C# rejects a local that shadows another local in an enclosing scope, so I need to check that nothing named `userId` already exists around this block. I also need to check that no later code in the block still refers to `p`. The compiler will catch both. In the other files I have to update every read and write of the renamed private fields, including the initialisation path that seeds both last and current values. If one were missed, the old field would silently stay at its default and the movement check would compare against a zero vector. Since the fields are private, any stale reference should fail to compile rather than drift.

A test should pin down that behaviour is unchanged. For a given user index, each `worldSkeleton` field should receive the position of its matching joint type for the ID returned by `GetUserIdByIndex`. For instance, `LeftHip` should come from `HipLeft`, and `Hips` from `SpineBase`. In the scuff logic, the hip-based movement comparison should fire under the same conditions as before, and the hand tracking gate should still require `TrackingState.Tracked`.